Serialization and skill-lookup code is cluttered with casts: enum fields are cast to System.Enum before every EncryptedWriter.Write call, and Skill comparisons are cast to object. This noise makes the code harder to read. It should be removed without changing the save format or which skill index is found.

Today every enum field passed to EncryptedWriter.Write, such as entryType, targetType, m_Element, m_DamageType, Id, HeroClass and NPCType, is first cast to Enum or System.Enum. The skill-index loops in ActionLogEntry and in CharacterEnemy.IndexOfAttackPattern also cast Skill to object so that == is a reference comparison, and one of them carries a comment explaining this. An enum value already converts to System.Enum implicitly, so the writer should probably pick the same overload without the cast. I still need to check the writer's overloads to make sure no other overload becomes a better match. Removing the casts in every writer site together keeps them consistent.

The comparison needs more care. Dropping the object cast only keeps reference semantics if Skill does not overload ==. I need to look at Skill and its base types. If an operator exists, I have to confirm it gives the same match for template skills before relying on it. Tests should pin down that the bytes written for a log entry, hero profile, loadout and spawn slot are unchanged, and that IndexOfAttackPattern and m_ActionIndex return the same indices as before.